The brief-delivery test is flaky. For the "Print" mode it checks that the delivered file's name contains the current year. That check can misfire around midnight on New Year's Eve. It also depends on a sleep. The test should instead confirm that a printed copy's name carries a printing timestamp, reliably and without timing waits.

Right now the test checks the delivered brief's file name against DateTime.Now.ToString("yyyy"). If the file is named just before a year boundary and the assertion runs just after it, the year no longer matches and the test fails for no real reason. The check is also weak: any name that happens to contain the year passes. There is a Thread.Sleep(100) before the cleanup deletes. It adds latency and papers over whatever timing issue it was meant to address. It is the only thing using System.Threading.

I'd rather assert on the shape of the name than on the clock. A pattern like "Brief", then digit groups separated by dashes ending in a four-digit year, then hour-minute, matches a printed copy whatever the current time is. I'm assuming that format matches what the print path produces. I still need to check that, including whether day and month are zero-padded, which is why I use \d+. Non-print modes still must not match. I drop the sleep, swap the using System.Threading import for System.Text.RegularExpressions, and add a short comment explaining the expectation.